When the file server that hosts update files stops answering during a device update, the update does not clearly fail. It should stop with a message starting "Update abgebrochen!" and leave the previously stored update profiles ("old-update") untouched. Otherwise a half-finished update could replace a working configuration.

The update path fetches files from the nginx-based file server that the tests start. What happens when that server is gone is not pinned down. Probably the download errors out partway, and either a raw exception comes back or the stored profiles are overwritten with incomplete data. The code that downloads and applies the files still needs a look. I want it to catch the failed or unanswered fetch and end the run with a message beginning "Update abgebrochen!". It must do this before anything replaces the existing update profiles. Checking ahead of time whether the server is up would not cover a server that dies mid-update, so the check belongs where the request actually fails.

The test stops nginx with its test config and waits for the fileServer process to exit, so the server is really gone. It then calls UpdateDevices. It asserts that the single result starts with "Update abgebrochen!" and that UpdateProfiles still returns only "old-update".